The test harness looks up UI objects by path through a static helper on Program, so tests depend on the game's entry point just to locate children. Path lookups for labels and clicks should resolve directly on the UI root, making the harness usable without Program.

Right now GameHarness resolves paths with Program.Find(Ui, path) in Label and twice in Click. That ties the harness to Program's static helper, which probably exists for the game's own command handling rather than for tests. I want the harness to ask the UI root itself, so I'll use Ui.Find(path) everywhere. This relies on Transform.Find resolving slash-separated paths the way Program.Find did. That needs checking, for example whether Program.Find trims a leading slash or searches recursively rather than by exact hierarchy. If it did, callers' paths may need adjusting in the other files.

The behaviour around lookups stays the same. Label returns null when nothing is found. Click throws ArgumentException on a missing path, walks up to the nearest ancestor with a Collider, and falls back to the original target if none is found. A test should pin down nested paths for both Label and Click, a missing path (null from Label, an exception from Click), and a click on a child that routes to its collider-bearing parent.